In the main scene setup, the chest cooldown is shown on a separate cooltime button with its own cover, ready sprite and countdown label. It sits next to the chest icon instead of on it. The cooldown visuals should live on the chest icon itself, so tests check what players actually see.

Right now MainScene builds the chest icon and hands its icon, ready sprite and left-time label to the random item component. It then builds a second button, Bn_Cooltime, with its collider disabled and its own Sprite_CooltimeCover, Sprite_CooltimeReady and Label_CooltimeLeft. A separate CooltimeButton object drives that second button. So two parallel widgets track one timer, and the field tests assert against the duplicate. I want to attach CooltimeButton to the chest icon's own game object. Its button object, cover, fever sprite and duration label would then be the same _icon, _black, _ready and _left objects the chest already uses. Dropping the extra button is simpler than keeping two sets of sprites in sync.

The risk is that two components now touch the same objects. Whatever CooltimeButton does with the button's collider and the ready sprite has to agree with the random item component's handling of Icon_Chest, and that still needs a look. The field tests should stop referring to Bn_Cooltime and check the chest's own widgets. Icon_Chest should not be clickable during cooldown, and Label_ChestLeftTime should show the truncated current time. After the wait, Icon_ChestReady should be active. After a click it should be inactive again, with Icon_ChestBlack probably filled above 0.99.